The repaint code keeps a counter field called `t` that decides which repaint adds a download sample, which adds an upload sample, and which redraws the graph. The single-letter name hides what it does, which makes the paint logic hard to follow. The counter should get a descriptive name, and the repaint behaviour must stay exactly the same.

The field `t` is declared beside the history lists and the brush. On every repaint it is incremented, and when it reaches 10 it wraps back to 4. When it equals 4, `valDn` is appended to `historyDn`, which is trimmed past 67 entries. When it equals 5, `valUp` is appended to `historyUp`. When it equals 6, and `imgB` is non-null, the graph image is redrawn. Nothing in the name `t` says this. The comment above the wrap does explain the cycle of 4 to 9 across six repaints, but a reader only sees that comment at the increment, not at the branches further down.

I'll rename the field to `paintPhase` and update the declaration, the increment, the wrap check, the reset and the three phase comparisons. I'll also reword the comment to use the new name. The start value, the wrap at 10, the reset to 4 and the phase numbers all stay as they are, so behaviour is unchanged. I prefer a plain rename to introducing named constants for each phase, because that would be a bigger change than the task needs. The field probably isn't referenced anywhere else, but I'll check the rest of the file for any other use of `t` before building.